The ExtRef update routine that rewrites the SCL file writes it back even when processing fails partway through, which leaves a half-updated file on disk. Within the loop, values from one ExtRef (control block name, dataset name, entries, reference flag) can carry over into the next ExtRef when that one doesn't set them. Lookups of order-code versions crash when no version table can be loaded. The health-block loop also breaks when no customized entry element exists. The file should only be saved after a clean run, and these cases should be handled gracefully.

Right now the save of sclFile to SourceFile sits in the finally block, and its comment says the file is written back with whatever ExtRefs were already updated. So if an exception is thrown midway, the catch handles it and then a partial result is still saved. I want the save to be the last statement inside the try, after the loops. Then it runs only when every ExtRef went through, and finally just clears sclFile. I keep the comment in finally but change it to describe the new behaviour.

Inside the ExtRef loop, when intAddrSplit has length 6, iedName is read fresh each time. But cbName, dataSetName, dataSetEntries and bPcmRefExists are probably declared outside the loop and only assigned on some paths. So a stale control block or dataset from the previous ExtRef could be applied to the current one. I reset them to empty, null and false right after reading iedName. A test should use two ExtRefs where the second has no matching GSE control block, and check that it doesn't inherit the first one's values.

The two order-code lookups fill OrderCodeVersions from GetOrderCodeVersionsInfoTable(nso) and then loop over it. That call can apparently return null, so I return null first, which fits the "not found" result these methods probably already give. In the health-block loop, CustomizedEntryElement can be null, and I break out early rather than dereference it later. Tests should cover a null version table, a missing customized entry, and a forced exception during ExtRef processing that leaves the source file unchanged.